CheckBoard does not handle diagonal lines of five correctly. On some diagonals it counts balls that are not actually in line, and on others it finds the same line twice, so the score and the removed count come out wrong. Every five-in-a-row on any diagonal, in either direction, should be found and removed exactly once, with the score and removedCount both going up by five. Nothing else nearby should be removed or counted by mistake. The game's scoring depends on this being right.

In the "PS-Top to PS-Bottom" diagonal scan, CheckBoard reads board[x+y,y] with y in the outer loop and x in the inner loop. Because of that order, queueCounter is built across cells that belong to different diagonals rather than along a single one. A run can therefore be counted from balls that only sit next to each other in a row, and a real diagonal run is broken up. The fix is to swap the loops so x picks the diagonal and y walks along it. That matches how the other diagonal scans are laid out, and it is a smaller change than rewriting the index expression.

In the "PS-Middle-Left to PS-Middle-Right" scan, x starts at 0. The x=0 case reads board[y,8-y], which is the long anti-diagonal. That diagonal is probably also covered by the neighbouring anti-diagonal scan, which would explain one line being scored and removed twice. Starting the loop at 1 removes the overlap. Before doing that I still need to confirm that the other loop really covers x=0, or the long diagonal would stop being checked at all. I also need to check where queueCounter is reset between diagonals, because it is only visibly reset before each whole scan.

The test builds single lines on a 9×9 board with animations off. For each diagonal direction it uses the long diagonal, one diagonal above it and one below it. Each case checks that CheckBoard returns true, that removedCount and score are both exactly 5, that the ball count drops by 5, and that every cell in the line is cleared. One extra case puts a horizontal row of five with four more balls under it. That layout is meant to catch a scan that chains adjacent cells together as if they were a diagonal.